The Facebook deep-link parsing in FacebookManager uses cryptic local names (str, fbStr) that hide what the arrays hold. They should be renamed to say plainly that one holds URL path segments and the other holds referrer keys. Behaviour must not change.

Right now the deep-link handler splits the URL on '/' into an array named str and keeps the three referrer keys, utm_campaign, utm_content and bnid, in fbStr. It then walks both arrays from the end, prepending key=value pairs joined by '&'. It stops as soon as either index reaches zero. The names give no hint of which array is which, so reading the Format call means checking the declarations each time. I am renaming them to segments and keys. This fits the cleanup going on nearby, such as conversionData in the referrer code and clientVersions in the version check. I am not restructuring the loop, because the goal is readability without any risk to behaviour.

The edge cases stay exactly as they are. A URL with fewer segments than keys pairs only the trailing keys, and extra leading segments are ignored. A test should pin ".../a/b/c/d" to "utm_campaign=b&utm_content=c&bnid=d", along with a short URL, before and after the rename.